In FatePanel, the code that builds the bond icon list uses local variables named herODa and equData for the hero and equipment lookups. The names are hard to read and do not match how other UI panels name things. Please give them clear, consistent names. Readers should be able to tell at a glance what each lookup holds. Behaviour must not change.

FatePanel builds its bond icon list in two places. For each hero in info.herolist, it creates a "heroicon" object and looks up the hero through GameManager.localdata.GetHeroInfo. It then sets the "quality" controller and the icon URL from that lookup. For the bond's equipment, it creates a "RewardPreview" object and reads quality and icon from GetEquipInfo(info.equip). The results sit in herODa and equData. herODa has odd casing and says little, and equData is an abbreviation. Both are clearer as heroInfo and equipInfo, which match the lookup method names. Other panels are getting the same kind of cleanup, for example numnum becoming heroId in GiftPanel and the single-letter flags in PubPanel's refreshBtn.

This is purely a local rename. Each variable is scoped to its own block, so nothing outside changes. I only need to check that heroInfo and equipInfo don't clash with other identifiers in those scopes. The rename changes no behaviour. The c1 controller is still forced to state 2 for hero icons, and the equipment's grey state still follows isActive. A test would at most confirm that the icons and quality indices render as before. Compiling cleanly is the main check.